WaitDone can report the chain's outcome while the chain is still running: when the timeout runs out, it reads the current state anyway. A timed-out wait should clearly report failure. Separately, reporting progress before any inner task has started throws instead of delivering the progress event.

In WaitDone, when isDone is false I call AsyncWaitHandle.WaitOne(millisecondsTimeout) but discard its result and always return whether state equals IQResponseType.response. On a timeout, state is read mid-chain. If a step has already written a success value, the caller gets true for work that hasn't finished. I'll use the boolean from WaitOne: if it's false, return false right away, and only read state once the handle is signalled or isDone was already set. Returning false keeps the current signature. Throwing on timeout would break callers that treat false as "not successful". The comment needs updating to describe the new behaviour.

In the progress-raising method, curRewteTask is null until the first inner task starts. The cast plus the AsyncState read then throw a NullReferenceException. I'll pass null as the user state in that case, so early progress still reaches the handler.

Tests should check that a chain that never finishes makes WaitDone(small timeout) return false even if state has been set to response. They should also check that a completed chain still returns according to state, and that progress raised before any task starts reaches the handler with a null UserState.